PDF pages come out wrong in several ways when the writer parses page content. Rectangles drawn with the "re" operator get the wrong size when the current transformation matrix includes a translation. Form XObjects are never treated as forms. Resource dictionaries can hold the wrong value for a key. Fonts and other cached resources from one page leak into the next page when pages reuse the same resource names, such as /F1, for different objects. Rendering should follow the page's own resources and the CTM, so that multi-page documents draw text and shapes correctly.

Right now the "re" handler flips the origin with TransformPoint(ref param1, ref param2, true). It then passes the width and height through TransformPoint(..., false). The comment next to it says sizes should not be flipped, but TransformPoint still applies the whole CTM, translation included. So a rectangle's width and height get the matrix offsets added to them. The fix is a TransformSize helper. It builds a System.Drawing Matrix from the same CTM fields on graphicsState.z and calls TransformVectors, which applies scale, rotation and skew and ignores translation. If there is no graphics state or no CTM, it returns early and leaves the values as they are, which matches how the point path is probably guarded. A test should pin down that a translated CTM leaves width and height alone, while a scaling CTM scales them.

The XObject branch checks subType.RawData == "XObject". But the Subtype of a form XObject is "Form"; "XObject" is the Type. So that branch can probably never match, and form bounding boxes are never computed. Comparing against "Form" fixes this, and the earlier branch for images stays as it is.

The dictionary reader wraps value parsing in a while loop, with a comment saying the last value read wins. That means it keeps calling parser.ParseValue() for the same key until something that is not a value turns up. In a normal dictionary the next token after a value is the next key, which is a name, and a name is itself a value. So the loop can swallow the next key into the current entry. Reading exactly one value per key is what the PDF grammar requires, so I am turning the while into an if and updating the comment. Arrays are parsed as single values, so they are not affected. I still need to check that the stopped handling around the loop works the same with a single read.

The font cache is keyed by resource name. Names like /F1 are local to a page's resource dictionary, so page two's /F1 can come back as page one's font. I could clear fontCache per page, but that throws away fonts that are legitimately shared. Keying on the referenced object's number is more accurate and keeps sharing across pages. The key only exists when the resource entry is an ObjRef. Otherwise the code falls through to the existing else branch, as before. A failed load is still cached under the object number, even when it is null, so the same broken font is not loaded again.

extGStateCache and xObjectCache are still keyed by name, and I am not rekeying them here, so they get cleared when a new page starts, next to the resource reset. A test should use two pages that bind /F1 to different font objects and check that each page gets its own font. It should also check that two pages sharing one font object reuse the cached entry.